Batch files saved from the "Save as batch" dialog break when the output folder or a scanned directory has spaces in its path. The generated command line is not quoted, so running the batch splits those paths into several arguments and the report is not produced where expected. Paths with spaces should survive the trip through the batch file, and the round-trip test should cover that case.

The view model that builds the batch command writes the output file name and each project directory bare. OUTPUT_NAME is formatted with the plain path, and each folder in DirectoryOptions is appended as "{0} ". Any space inside those paths turns into an argument separator. I plan to wrap both in quotes. A directory that ends in a backslash would escape the closing quote under the usual command-line rules, so I double the trailing backslash. The comment that shows the example "/file_dir:A B ..." has to be updated to show the quoted form. The existing test can't catch the bug. It points the output folder at f.Dir, it splits the command on single spaces, and it reads batch.xml from f.Out.

In the test I create a folder named "batch out" under the output area and set it as the output location. The report should then land at Path.Combine(folder, "batch.xml"). The test runs the command through Startup.Main, not a shell, so it has to split the line the way a command line is split. A quoted span keeps its spaces and loses its quotes. A small regex that matches runs of non-space, non-quote characters or quoted chunks, with the quotes then stripped, does that well enough here. I skip full backslash-escape handling, because the output folder path has no trailing backslash. The assertions stay the same: Main returns 0, and the root element is ZalbeTro.